Copying a special event in the shop screen sends an edit for an ID that does not exist yet, and the edit handler quietly creates the entry. A copy should open as a new special event, and an edit should only ever change an event that is already known.

Right now the EditSpecialEvent handler has two jobs. It rejects a default ID with an InvalidOperationException, and when the ID is not yet in SpecialEventProjection's Entries it adds a new entry instead of updating one. That upsert is there only because the copy form gives the copy a freshly created AggregateID, so the form counts as existing and Apply sends an edit. Edits therefore never fail on unknown IDs other than the default one, and the difference between opening and editing is blurred. I'd rather fix the screen than keep that tolerance. GetCopy will pass a default ID, so the form is treated as new and Apply sends OpenSpecialEvent under the fresh ID the form creates.

With the copy path no longer going through edit, the handler can look up the entry with entries.Known(...), which probably fails on an unknown ID, and apply `with { Info = c.Info }`. The explicit default-ID check and the comment go away. I need to confirm that Known throws a clear error for a default or missing ID. Tests should check that editing an unknown ID fails rather than adding an entry, that editing a known ID replaces Info, and that copying from the screen produces an OpenSpecialEvent with a new, non-default ID and SiteIdentity cleared.